ParseDBReturn only produces the return value. It never reads what the caller passes in, yet callers such as the one after Execute_ByUIBase must hand it by ref. That hides the data flow and forces pointless pre-initialisation. The call sites should make the output-only nature explicit and still compile cleanly.

Right now the code calls WSSynCaller.Execute_ByUIBase and then passes the four _dwsp* results to WinFunction.ParseDBReturn. The helper fills strFailReason and intReturnvalue, both by ref. intReturnvalue is purely an output. As far as I can tell the helper overwrites it and never reads it, so ref misstates the contract. I'm making that parameter out. Every caller then has to say out instead of ref, and this call site is one of them. strFailReason stays ref because it may accumulate an existing message. I'd rather not change that without checking each caller.

With out, the compiler makes ParseDBReturn assign intReturnvalue on every path, including early returns. I still need to check every branch of the helper for that. Callers no longer need to initialise the variable. I should grep for any other ParseDBReturn callers still using ref. While touching these files I'm also dropping unused using directives. A test should check that intReturnvalue after the call depends only on the _dwsp* inputs and not on whatever value it held beforehand.